The family/subfamily selector control fills its Familias and SubFamilias lists with untyped loop variables, so every column read is resolved only at run time. The lists should load from strongly typed data rows, so this control builds and runs under strict typing.

Both loading loops in ctlSelectorFamSubFam iterate dt.Rows with a bare For Each dr. DataRowCollection only offers a non-generic enumerator, so dr ends up typed as Object. That means dr("strCdFamilia"), dr("strDescripcion") and dr("strCodSubFamilia") are late-bound calls. Option Strict On rejects those at compile time. Without it, they work but go through reflection on every row, and a mistake only shows up at run time. This matters more now that the application is being driven from automated tests, which probably expect the control to compile cleanly and behave the same way each time.

The smallest correct fix is to declare dr As DataRow in both loops. I prefer that to casting inside the body or switching to AsEnumerable, because the body stays exactly as it is: objFunciones.QuitarNulo still receives each column value and handles nulls as before. The loops are still guarded by dt.Rows.Count > 0, and the lists are still cleared first.

Other late-bound spots in this control still need a look. A test should check that loading fills Familias and SubFamilias with the expected codes and descriptions, including rows where a column is null.